Adding or removing coins, appeal, cleaning or population through the main GUI always requires a delay argument, even when the change should show at once. Callers that want an immediate stat update should be able to leave the delay out.

Right now increaseStat and decreaseStat on MainGUI take a stat name, a value and a wait_time, and all three are required. If the GUI object is active, the update goes through after that wait. Some callers pass a real delay so the number changes in step with a feedback animation; the thief capture and brittle-object repair both use 1.8f. Other callers want the change at once and have to write an explicit 0, as the ad reward handler does. I'd like the zero-delay case to be the natural call.

The simplest fix is to give wait_time a default of 0 on both methods. Existing calls keep working unchanged, and nothing else has to be edited; the ad handler's explicit 0 can stay. I'd rather not add separate overloads or an "instant" variant, because a default parameter keeps one code path. A test should check that a two-argument call behaves exactly like passing 0, and that a nonzero delay still waits.